Unregistering a response listener in WsNetMgr clears the slot for that proto or logic type and sequence even when the callback passed in is not the one registered there. One screen tearing down can then silently stop another screen's handler. Unregistering should remove only the caller's own callback. Separately, a successful socket connect should still update connection state when no connect listeners exist. A disconnect should always mark the status as disconnected, not only when someone is listening for disconnects.

Today UnRegisterResponseListener checks only that the dictionary and the callback are non-null, then writes null into mDicApiMsgCallbackList[mProto]. Whatever is there gets wiped, even when the caller passes a fresh lambda that was never registered. The logic-type version has the same flaw. It checks only that logicType exists before nulling [logicType][logicSeq], so it also ignores whether that logicSeq exists. I'll make both of them remove the entry only if the stored delegate equals the one passed in. Delegate equality in C# compares target and method, so an unrelated lambda won't match. The added ContainsKey checks also keep the indexer reads from throwing on missing keys.

In _OnSocketConnCallback, the whole success branch sits inside `mOnSocketConnList != null`. If nobody subscribed, a successful connect never runs the success bookkeeping, heartbeat logging and status update. I'll compute bSuccess first and enter the block when there are listeners or the connect succeeded. Inside it I'll guard the actual mOnSocketConnList invocation with its own null check. A failed connect with no listeners still falls through to the existing CStateLogin branch, which I'm leaving alone. On disconnect, mCurNetStatus is currently set to Disconnected only when mOnSocketDisconnList is non-null. That's wrong: the status should reflect reality regardless of subscribers, so the assignment moves out of the guard.

The test should pin down the unregister rule. Register a named CMD_SERVERLIST delegate, call unregister with a different lambda, and check that a later server message still reaches the handler. Then unregister with the same delegate and check that nothing arrives. That means the existing test has to keep its callback in a variable instead of passing an inline lambda.